When an attendance record is edited and the only change to a detail row is its justification text (DescripcionJustificacion), the edit is not treated as a modification, so the new justification is probably never saved. Changing only the justification should count as a modification, like changes to the student or hours attended.

The loop pairs each row in AsisModificada with the row in AsisOriginal that has the same RegistroAsistenciaDetalleID. It then breaks out early, meaning "unchanged", when AlumnoID and HorasAsistidas both match. The existing comment says this outright: a row whose only edit is DescripcionJustificacion does not count as modified. That is the bug. A row whose only edit is a corrected justification passes the check and takes the break, so it is treated as unchanged. The simplest fix is to add DescripcionJustificacion to the same equality chain and rewrite the comment so it lists all three fields. I don't need a separate branch or a new flag.

DescripcionJustificacion is probably a string, so == compares values in C#. Null against empty still counts as a difference, and I'm leaving that behaviour alone. I should check what the code after the break path does with a row marked modified, so that justification-only edits actually reach the update. A test should edit only the justification text and assert that the row is reported as modified, and also assert that a row with no edits at all is still skipped.